The test host cannot drive the visualizer screen's sliders. Its glow, blur and brightness sliders are never wired in the test harness, so a scripted step such as "call UISettingVisualizer.OnSliderGlow 1" cannot move a slider the way a player's drag would. Tests can pick a preset and flip the glow shader, but cannot show that dragging a slider switches to the player's own set and stores the dragged value once accepted. I want a call step with a single 0-to-1 value to move the matching slider to that position, and the screen to react as it would to a real drag.

Today the prefab table lists the visualizer panel under UIMainPopup.visOptionPrefab, and Visualizer wires only its toggles (the set toggles, toggleUser, toggleVis, toggleGlow) through Wire. The panel's sliderGlow, sliderBlur and sliderBrightness are not declared as parts, and their onChange lists never get OnSliderGlow, OnSliderBlur or OnSliderBrightness. In the call dispatcher, a toggle wired to the target method is found and clicked. If no toggle matches, the dispatcher falls back to reflecting on the type's methods. A slider handler probably reads the slider's current value instead of taking an argument, so reflecting straight into it with "1" would not behave like a drag.

I'll register the three sliders as UISlider parts with no wiring function of their own, then add the onChange delegates inside Visualizer alongside the toggle wiring. In the dispatcher, right after the toggle branch, I'll look for an active, enabled UISlider whose onChange holds a delegate with the same target and method name. I'll use that rather than a lookup by name, mirroring how toggles are matched. When exactly one argument is given, I'll parse it with the invariant culture, so a decimal point reads the same whatever the machine's locale, and set slider.value. The slider's own onChange then runs the handler the way a drag does.

I'll set the value up to three times, stopping as soon as it reads back equal. Moving a slider probably makes the handler switch to the user set, and that switch may push values back into the sliders, so one assignment may not stick. The cap keeps this from looping forever. If the target is null the slider match is skipped. If there isn't exactly one argument, control falls through to the reflective path unchanged.

The visualizer test should pick set 3, turn on the glow shader, drag glow to 1, and accept. It should then pin down that toggleSet1 is off and toggleUser is on. It should check that the stored glow is 4, which is probably the slider's top value, that blur stays at set 3's 6, and that glowShader and visuailizer are both on.